Today a shot at an "Enemy" damages it the instant the raycast lands. Nothing visibly travels from the gun to the target. The weapon should be able to fire a visible bullet that flies to the enemy it hit. Weapons that do not opt in should keep the current instant hit.

In the raycast hit handling, a collider whose tag is in enemyTags is dispatched by tag. For "Enemy" it calls GetHit(damage, true) on EnemyAI_Alternate right away. I want an optional mode in which the weapon spawns bulletPrefab at bulletTransform's position and rotation, then tells its Bullet_Fallow component to lerp toward hit.transform. I pass along the enemy's EnemyAI_Alternate so the bullet can probably apply the hit when it arrives. A separate branch guarded by instantiateBullet keeps the old instant path untouched as the else-if, which seems cleaner than threading the flag through the existing call.

Some edge cases need care. Bullet_Fallow may sit on a child of the prefab, so I use GetComponentInChildren. If the prefab lacks that component, or the enemy has no EnemyAI_Alternate, this path breaks. The round is still consumed in both modes. Whether damage is actually applied on arrival depends on Bullet_Fallow, which still needs a look. A test should check that a bullet object appears and lerps to the target when the flag is set, and that instant damage still happens when it is off.